The render panels check for the 360 panorama image type by comparing against a bare literal 3. A reader cannot tell what 3 means, and the check can silently drift from the program-type definition. The panorama check should read as a named program type, with the same behaviour as today.

In StartRenderPanel, imageType is compared to the literal 3 in two places. When the panel opens, that check hides cameraBtn, since the camera position setting does not apply to a 360 image. When rendering ends, it calls CSencesController.Instance.fnSetCurCloudPanorama("0") instead of relying only on the general cloud render status reset. RenderImageTypePanel has the same magic number: its type != 3 check decides whether to call fnSetCloudRenderStatus("1"). The Dto.ProgramType enum already has a member for this case, treeView. Its name is unclear for a panorama, but I take it to be the one with value 3, and I will confirm that in its declaration.

I am not adding a new constant or changing imageType into an enum field. Casting the existing enum member with (int)Dto.ProgramType.treeView keeps the int comparisons exactly as they are, and all three sites use one source of truth. A test should check that for the panorama type the camera button stays hidden and the panorama flag is reset to "0". For other types, the cloud render status should still be set to "1".